Our internal NullableContextAttribute, NullableAttribute and RefSafetyRulesAttribute do not keep the values they are constructed with, so code and tools cannot read them back. They should expose Flag, NullableFlags and Version under those names, matching the runtime's own definitions.

Each of these partial attribute classes already has doc comments that describe its payload. NullableContextAttribute has one byte for the whole type or member, NullableAttribute has one flag for the whole type, and RefSafetyRulesAttribute has a version stored as given with no range check. But none of the classes declares a member that holds that value. The constructors probably live in another part of each partial class, and they probably need somewhere to put the argument. I should check those parts and update them as needed.

I'll use public readonly fields, not properties, because the runtime's definitions use fields. Anything that reads these attributes by reflection will look for a field with these exact names and types: byte, byte[] and int. NullableFlags has to be a byte[] so the single-byte constructor can wrap its flag in a one-element array. Version gets no validation, in keeping with its doc comment. Tests should build each attribute, including both NullableAttribute constructors, and assert the field values. They should also check that GetField finds each name with the expected type.